The form's controls and several fields carry opaque hex-like names, and the tests have to address controls by those same strings. This makes the tests hard to read and easy to break. The test's password lookup already uses a string that differs from the form's password field. I want the controls to have descriptive names, such as the convert button, source folder box, account, password and status label. The tests should refer to them by those names so they read clearly and match the form.

Today the form declares fields like c1d07a48d42ed253437c31b30088c09df (the convert button), cc44afad711e37872361a4de0e08f9a1e (source folder text box) and cd43d7a0c753cc00418e4f311d79844f1 (status label). The tests reach them through window.Get<T>, which probably looks them up by field name, using the same opaque strings. The two test methods use c463feaae843952f0e505e6c7da02396d for the password box, but the form's password field is c4cbb7c138812c3e7c15aa22ac84d0ebf. So that lookup names something other than the field the form authenticates with and disables. Readable names remove that kind of slip. I'm renaming the fields across the designer declarations, the click and re-enable handlers, the IMAP authenticate call, and the start routine that disables options before runThread.Start(). I'm renaming rather than adding aliases or comments so there is one name per control, and the code and tests cannot drift apart again.

In the tests, the do_job test has to set accountTextBox and passwordTextBox. The disable test should click convertButton and then assert that convertButton, sourceFolderButton, sourceFolderTextBox, accountTextBox and passwordTextBox are all disabled while statusLabel is enabled. That checks the disabled state the start routine's comment describes, but not its ordering before Start. Any other code or resources that refer to the old field names still need a look, because a string lookup fails only at run time.